Two guest handlers go wrong. When a companion answers for an occasion, the lookup of that person's occasion record uses the wrong id, so the answer probably misses the real record. When saving a companion count fails, the error message comes from the wrong object and says nothing useful. Both should use the right ids and objects.

In the first handler, the occasion record is fetched with GetUserOccEventTable(lGuestId, vEventId, lOccId). Every other place that builds this record in the same block keys it by the user-events id held in cUserId. The answer rows in OccGuestMaster sit under the user-events id, so passing the guest id probably brings back the wrong row or none at all. The null check that throws ocGuest.ErrorLog only catches an outright failure. It does not catch a lookup that silently picks the wrong row, so I switch the argument to cUserId and keep the null check as it is.

In the companion-count handler, UpdateGuestCompCountOccWise is called on ocGuest. When it fails, though, the code throws ocGDB.ErrorLog, which holds no message from that call. I report ocGuest.ErrorLog instead. Tests should check that an answer lands on the record keyed by the user-events id, and that a failed count update returns ocGuest's error.